In BallHUD, the helper that finds where the player-to-ball line crosses a screen-edge segment uses locals named `_Target` and `_Player` for what are really flattened positions. The misleading names make the geometry harder to follow. The names should say what the values are, with no change in behaviour.

The method draws a debug line between the two edge points. It then takes the ball's transform position and the player's transform position, flattens each with `Flat()`, and passes them to `Geometry.AreLineSegmentsCrossing` along with the edges. It returns the intersection it gets back through the out parameter. `_Target` hides the fact that this value is the ball's position. `_Player` reads like the player object rather than a Vector3. I'll rename them to `_BallPosition` and `_PlayerPosition`. The argument order stays the same: edge points first, then player, then ball. That way the crossing test sees exactly the same inputs.

This is purely a local rename, so no other member or caller needs to change. The same naming cleanup is going on across other scripts, such as camera, ball visual and game modes, so the style stays consistent. No new test is needed beyond confirming that the HUD edge indicator still lands in the same place as before. It is also worth checking that the file compiles with no stale references to the old names.